A pool handler can only be checked for whether it has executed. There is no way to start one after a delay, restart a pending delayed start, or cancel it. The new PLC polling module needs a loop handler that starts at device start and repeats every PollPeriod milliseconds, so these timed controls are needed on pool handlers.

Today this pool handler container exposes only conditions such as ElConExecuted, plus whatever else sits above it in the class. The Modbus polling module I am writing, SwiftElPlcModule, keeps a loop handler that must fire at device start and then re-arm itself every PollPeriod ms. To do that it needs functions that schedule this handler by name. The function types for deferred, overriding-deferred and canceling execution from the pool already exist. What is missing is a convenient way for the handler to build them. So I am adding ElFunStart, ElFunRestart and ElFunStop. Each returns the matching function object, with HandlerName set to Name and, for the first two, MilisecondsDelay set as well.

I am keeping them as thin factory methods next to ElConExecuted, in the same style, rather than having callers build the function objects by hand. The delay is a uint, which matches PollPeriod. I am not sure what a zero delay means at runtime, and that is probably worth checking. A test should check that each method fills in HandlerName from Name, carries the given delay, and that ElFunStop carries no delay.